The static lookup on DynProperty that finds a property by name in a list is still called getPropertyByName. That camelCase name clashes with the .NET naming used elsewhere. Callers across chart tools, panels and the scalper should use a conventionally named lookup. This keeps the API consistent and easier to discover.

In this file the Properties getter looks up "FillColor" to set its comment and "PriceResponseTime" to hide it. callBack looks up "FillTopColor" and turns the int value into a Color. Each lookup goes through DynProperty.getPropertyByName, and each checks the result for null before using it. The only need is the naming. The lookup is being renamed to FindProperty, so every call site has to follow, or the build breaks.

I keep the arguments, the null checks and the casts as they are, so behaviour should stay the same as long as FindProperty matches names the same way. That matching still needs a check, including case sensitivity and what it returns when nothing matches. The same rename is needed in the other chart tools, the info window, the scalper renderers, the asset and trading panels, and probably more callers. I have to search the whole project for getPropertyByName. A test should confirm that a missing name gives null and that a present one returns the same instance as before.